The internal page helper behind page boxes, coordinate conversion and resource handling has names that say nothing about what it does: a class called RegistryInvoker with methods such as LoadPane, PublishFunction, UpdateProject, ToggleControl, InsertServer and OrderActivity. Anyone reading PdfPage or the annotation code has to open the helper to learn that one call reads an inherited page attribute and another maps a point between page space and visual space. Please give the helper and its methods names that describe their jobs, and update every caller and doc comment to match. No behaviour should change.

PdfPage leans on the static helper for several jobs. LoadPageBoxes reads MediaBox, CropBox, ArtBox, TrimBox and BleedBox through LoadPane rather than straight from the page dictionary, so the lookup probably walks up the page tree for inherited values. The resources step calls OrderActivity on the resources dictionary. ConvertVisualPointToStandardPoint and ConvertStandardPointToVisualPoint forward to UpdateProject and PublishFunction. The names match none of this, and some even read like the opposite of what the code does. PublishFunction maps a page point to screen coordinates against the crop box, or the media box if there is none, while UpdateProject reverses it.

I am renaming instead of changing the structure. The helper's behaviour is tested and used from many places: PdfPageInfo, the line annotation's endpoints, the annotation rectangle code and the crop clipping code. Merging it into PdfPage or splitting it up would touch all of those with real risk and no functional gain. So the class becomes PdfPageHelper, and I pick each new name from what the method does. LoadPane becomes GetInheritedAttribute. PublishFunction becomes ToVisualPoint and UpdateProject becomes ToPagePoint, keeping them clearly paired as inverses. ToggleControl becomes ToVisualRectangle and InsertServer becomes ToStandardRectangle. OrderActivity acts on page resources, and from its body it looks like it embeds font subsets, so EmbedFontSubsets fits. I still need to confirm that before I settle on the name.

PublishFunction and UpdateProject each have two overloads: one taking a PdfPage, and one taking a point, raw box coordinates (llx, lly, urx, ury) and a rotation. The PdfPage overloads call the raw ones with named arguments, and the crop clipping code calls the raw UpdateProject directly with the page's /Rotate value. Both overloads of each pair have to be renamed together, or overload resolution breaks and the calls between them no longer compile. ToggleControl calls PublishFunction internally, so that call changes too. PdfPageInfo qualifies the class as Pcl.RegistryInvoker, so those calls need the namespace prefix kept. Doc comments mention the old names as well: LoadPageBoxes' summary, and the "reverse of" and "undoes the matching case" notes in the helper itself. Stale references there would mislead readers, so I update them too. I'll search the whole project for any remaining RegistryInvoker references in other files before building.

Nothing observable should shift. MediaBox and CropBox entries present without 4 elements still throw. ArtBox, TrimBox and BleedBox entries of the wrong length are still ignored. A missing MediaBox still defaults to 0, 0, 612, 792. A rotation that is not a listed multiple of 90 still yields (0, 0). The caller's point is still copied, not modified.

Tests should pin behaviour, not names. A point converted to visual space and back should return to where it started for each handled rotation. The visual rectangle should have a positive width and height after rotation. A page that inherits MediaBox from its parent should still report that box. A malformed MediaBox should still throw, and a malformed TrimBox should be skipped.